The code comments in the test files are written in Dutch, so contributors who don't read Dutch can't follow what the tests check or why. Translate these comments into plain English. Identifiers and the Dutch sentences that Maatje produces and the tests assert must stay exactly as they are.

In HulpjesWindowsTests there are two Dutch comments. The one above the class says which Windows helpers really run under Mono: the registry that Mono keeps in a file, undoing registry changes, the log, and the list of sound devices. The other, inside the registry test, says that the steps from the first turn are forgotten, so LaatsteVerandering returns null. I translate both faithfully and keep their meaning and where they sit. I leave the test logic, the registry key paths and the assertions alone.

I keep the identifiers in Dutch (LeesDword, LaatsteVerandering, Hulpjes). Renaming them would spread into production code and would go well beyond a comment cleanup. The same translation is happening across the other test files. Those files also contain string literals that are Maatje's actual output, and they must not be translated. Because only comments change, no new test is needed. The existing tests should behave exactly as before.